Reversing orders from the invoice manager does not act on what the user sees. The reversal loop walks _DTPedidos instead of the table of listed invoices, so it can build reversals for the wrong rows or for none. When SEFAZ rejects an invoice, the key from an earlier row can still appear in the grid next to the rejection, which is misleading. The status bar does not show the logged-in user when this setup runs. The NF-e client is created from a hard-coded class id rather than its own type. Each reversal, key and label should match what is on screen.

Today EstornarPedidoNFe loops over _DTPedidos, reads dr["Codigo"] as the order code and builds one reversal tx2 per row. The list the user checks and loads is probably held in _DTNotasFiscais; the new loader elsewhere is called CarregarNotasFiscais. So the loop should iterate _DTNotasFiscais, and the doc comment should name that table too. I still need to confirm that its rows carry a "Codigo" column that holds the order code, since long.Parse depends on it. In both send paths, the branch where strErroInformacao is not empty sets strRetorno, NFEStatus = "REJEITADA" and strStatus = "0", but leaves strChave alone. Because strChave lives outside the per-row work, a rejected row inherits the previous row's key and the grid shows it. Clearing strChave to "" in each rejection branch fixes this, and the two send paths need the same fix.

The NFe field is built through Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID. That GUID has to stay in step with the referenced interop library. Calling new spdNFeClientX() lets the interop type carry its own identity. It probably still needs the COM component registered, so I won't claim it removes that need. The System.Reflection.Emit using is unused and can go. In the setup try block I'll set tooUsuario.Text from dllConexao.Ambiente.ObterInstancia().LoginUsuario before configuring CNPJ, Grupo and Login. That way the label is filled even if a later call throws.

A test should run a batch where a good row comes before a rejected one and check that the rejected row's key is empty. It should also check that a reversal goes out for each row of the listed-invoice table and none for stale _DTPedidos rows.